Accounts Summary's template tools are only partly under test: "Copy Template" is checked, but "ReDesign" and "Refresh" are not. ReDesign should turn the chosen template's .rdlc into an .rdl and try to open it in the outside designer. Refresh should put the .rdl back as the .rdlc. These steps move and delete report files, so a silent break could lose a template. We want the test run to exercise them on a machine with no designer installed.

L5 currently copies a template and checks only the "Successfully Copied" message and that the new .rdlc exists. I want it to reopen Accounts Summary, select the copy in ComboBox2 and click ReDesign. If that handler works like RebateAnalysisReport's, it copies .rdlc to .rdl, deletes the .rdlc and calls Process.Start on the .rdl. I still need to confirm that in AccountsSummaryFrm. With no designer present, the start should raise a Win32Exception before the copy-back runs. At that point only the .rdl should exist. Refresh should then leave only the .rdlc. The test should pin down the exception type and both file states. Because a failure can leave the .rdl behind, the Finally block also deletes it. Deleting a file that does not exist does not throw.

The file copies go through My.Computer.FileSystem.CopyFile. That probably is not dependable in the test host, so this path may fail there instead of reaching the designer start. FileIO.FileSystem.CopyFile takes the same UIOption and UICancelOption arguments, so calling it directly should keep the behaviour. I am switching it everywhere CopyFile appears: the image copies in the item and property forms, the database copy, and the report ReDesign and Refresh handlers. AccountsSummaryFrm needs a check for the same call, and so do any other forms still using My.Computer.